The App class contains throwaway locals that add no meaning. The constructor assigns the resolved login page to a variable named navigationPage before setting MainPage, and the color lookup stores its result before returning. Remove these locals so the code reads more directly, without changing behaviour.

In the App constructor, SubscribeToMessages runs first, and then the result of FreshPageModelResolver.ResolvePageModel<LoginPageModel>() goes into a local called navigationPage before it is assigned to MainPage. The name is misleading, because nothing in these lines wraps the page in a navigation container. The color helper also builds its value in a local res and then returns it. I will assign the resolved page straight to MainPage and return the conditional expression directly. The call order stays the same: subscription still happens before the login page is created, which the comment depends on so that startup messages are shown.

The color fallback does not change. A null resource still gives Color.Accent, and a non-Color value still throws InvalidCastException from the cast. The chat model setters probably need the same cleanup, replacing the redundant self alias with this. Existing tests should pass without edits. If I add any, they should check the Accent fallback and the cast exception.